Several time-related methods have misspelled public names: `GetLastGmaeTime` on `game_player`, and `GetVirtuaTime` (both overloads) and `GetVirtuaNight` on `GameVirtualTime`. Every caller has to repeat the typos, and the methods are hard to find by searching. They should be spelled `GetLastGameTime`, `GetVirtualTime` and `GetVirtualNight`, with all call sites updated and behaviour unchanged.

`GameTimeManager` uses these methods in four places. It turns `GetLastGmaeTime()` into a minute difference through `TimeCalculate`. It calls `GetVirtuaTime(timeCalculate)` on setup and again on resume. In the periodic update it calls `GetVirtuaTime(currentTime / 1000 - UpdateCalculateTime)`. `GameVirtualTime` also calls the parameterless `GetVirtuaTime()` internally from `GetVirtuaNight` and the scheduled-behaviour helpers. This is a pure rename. I won't add forwarding aliases with the old names, because that keeps the misspelled API alive. Every caller is inside the project, so updating them directly is cleaner.

The rename covers the `game_player` method, both `GameVirtualTime` overloads, `GetVirtuaNight`, the calls inside `GameVirtualTime`, and the test in `NeedsTests`. The test still has to assert "1/0" from `GetVirtualTime(0UL)`. I will leave stored string keys alone, such as "last_game_time" and the "virtualGmaeTime" key the test seeds. That one is probably a preferences key, and renaming it would orphan saved values. The local field `virtuaTime` can stay as it is for now. Any remaining callers, including ones outside the files I touch, will show up as compile errors, so I need to rebuild and then run the existing tests to confirm nothing else changed.